The geometry wrappers label their data with the short version names Ifc2x3 and Ifc4. The exception messages and other parts of the code name the exact schema editions, Ifc2x3Tc1 and Ifc4Add2Tc1, next to Ifc4x3Add2. The labels should name the precise edition across the geometry layer, DefinedSymbol included. That way a version carried by a wrapper or checked in a switch matches the schema it was actually built from.

DefinedSymbol's wrapping constructor tags instances with IfcVersion.Ifc2x3. The factory switches on db.Version with cases for Ifc2x3, Ifc4 and Ifc4x3Add2. The Ifc4 branch already throws "Ifc4Add2Tc1.IfcDefinedSymbol does not exist.", so the message names the precise edition while the case label uses the short one. Once the version enum uses the edition-specific members Ifc2x3Tc1 and Ifc4Add2Tc1, every reference here has to follow. I rename rather than add aliases, because keeping both names risks switches that match one spelling and miss the other. The same rename is happening in LightSource, RelAggregates, StyledItem and RelProjectsElement, and the CSG primitives gain constructors that use the new names, so this file is one of many.

The logic stays the same. The Ifc2x3Tc1 branch still spawns through db.Database2x3 with null-or-value entries for Definition and Target. The Ifc4Add2Tc1 branch still throws. Ifc4x3Add2 is left as it is. The remaining cases and any default branch below still need a look. A test should check that a DefinedSymbol built from an Ifc2x3 item reports Ifc2x3Tc1, and that the factory on an Ifc4Add2Tc1 database throws the existing message.